The braille printer library we depend on has changed. Its printer identifiers and print-style values have new names, and several models we listed by hand are gone. Printer capabilities such as paper size and graphic (tactile drawing) support are now reported by the printer object itself. The main window no longer compiles against it. It needs to work with the library again and keep the same behaviour: 32-cell limits on narrow paper, graphics refused on printers that cannot print them, the "ESASOLO" label. Also, the saved auto-print, auto-print-new-file and auto-append settings should actually take effect when the window starts.

The window refers to printer models and print styles by their old enum names. Style_Print uses the one-letter members F, R, V and D. The device is checked against ESA721, ESA401, BailOla, ESASOLO, BraillePrinterB and BrlInkv. The library now uses spelled-out style names and a smaller device set, with esa721 and ten100 among them. So every one of these references breaks. The fix has to cover the style-name dictionary, SetPrintStyle, the style button handler, the double-sided checks in the test-page builder, and both places that build the settings text.

Renaming the styles is mechanical. F becomes the one-sided value, R the front side, V the back side, and D the double-sided value. The labels "片面", "両面表", "両面裏" and "両面" stay attached to the same meanings. The 40-cell rule stays: a book with more than 20 lines falls back to one-sided. The settings text keeps showing "ESASOLO" for the model that is now ten100, so users see the same label as before.

The device switches need more thought than a rename. The cell-fit check used to list ESA721, ESA401 and BailOla as 32-cell printers. The test-page layout listed those plus ESASOLO and BraillePrinterB for 32 cells and 22 lines. Most of those names no longer exist. I could map each old model to some new member, but that would repeat the same fragile hand-kept list. The printer object now exposes SizeA4, so I keep the explicitly named models (esa721, and ten100 in the layout switch). I add a guarded case, "var _ when !PrintBook.SizeA4", so that any printer without A4 paper gets the narrow limits. ten100 was not in the original fit switch, so I leave it out there as well. The graphic-printing check works the same way. It used to allow only ESA721, BrlInkv and ESASOLO. Now it allows esa721, ten100, or any device whose PrintBook.Graph is true, and it shows the same refusal message otherwise.

One edge case is that both guarded cases dereference PrintBook. Load creates it before these paths run, but any path that reaches them before Load, or after a failed construction, would throw. That needs a look. Order matters too: the constant case for esa721 comes before the guard, so esa721 always gets 32 cells whatever SizeA4 reports. The double-sided adjustment (22 to 18, 24 to 20) still runs after the layout choice, so narrow and double-sided setups end up with 18 lines.

Separately, PrintPram holds AutoPrint, AutoPrintNewFile and AutoAppendFile, which default to true. The window's own flags are not taken from them after Load, so a saved choice has no effect at startup. I copy all three right after PrintPram.Load(), next to the speed fix-up. The defaults for devices and the device enumeration loop, which now ends at PrinterEnd, also change. The old Win32Enum2 using lines in the settings dialog get dropped.

Tests should pin down several things. Each style maps to its expected label. A book with more than 20 lines forces one-sided. The fit check accepts 32 cells or fewer on esa721 and on non-A4 printers. The test page uses 32 cells and 22 lines (18 double-sided) for esa721, ten100 and non-A4 devices. Graphics are refused exactly when the device is neither esa721 nor ten100 and Graph is false. The three auto flags follow the saved settings after a reload.